In the pendant's full-screen view, a two-finger gesture that ends with both fingers lifting in the same frame is not fully forgotten: a later one-finger drag on empty screen beside the model can still move the model. A new touch should start fresh and leave the model where it is.

The full-screen mode is driven by the model's TouchListener. I suspect its touch handling keeps per-gesture state, such as the last finger position or a flag saying a drag is under way. When the touch count drops from two to zero in one frame, that state is probably never cleared. The next single touch is then read as the continuation of the old drag, even though it lands away from the model. I still need to read the handler to confirm where this state lives. I would rather reset it whenever all touches end than add hit-testing around the model, because the stale state is the real fault. Hit-testing would only hide it for touches that happen to land off the model.

The test should reproduce the exact sequence. One finger begins, a second finger begins while the first moves, and then both end in the same step. After that comes a separate drag from one point to another beside the model. The assertion is that the model's localPosition is unchanged. Lifting both fingers at once is the edge case to cover, rather than one at a time, since it skips any one-finger frame where the state might otherwise reset.